Several identifiers in the sleep schedule engine are hard to read. WindowsStartingOn collects its results in a variable called out_. The culture fallback helper has the opaque name Cu. NextRun tracks its best candidate as an unnamed tuple and reads it back through Item1, even though the method's return type already names Start and End. Please give these clear names so the code explains itself. Behaviour must stay exactly the same: the same windows, the same next run, and the same culture-formatted text. This is part of a wider naming cleanup across the app.

The logic in SleepEngine is fine. What I want to fix is the wording. WindowsStartingOn builds a list called out_, checks the query day against the anchor, and then adds instances depending on whether Repeat is Once, Daily, Weekly or Custom. The trailing underscore exists only because "out" is a keyword. It says nothing about what the list holds, and the list holds the windows that start on the given day. So I'll call it windows. It is local to the method, so renaming it cannot affect callers.

NextRun declares its running best as (DateTime, DateTime)? and later compares with best.Value.Item1. The method's return type is already (DateTime Start, DateTime End)?, and the loop variable w is compared through w.Start. Giving best the same element names lets the comparison read best.Value.Start, which matches w.Start beside it. Tuple element names exist only at compile time, so assigning w to best and returning best works exactly as it did. The offset loop from 0 to 8, the "w.Start <= after" skip, and the "strictly earlier start wins" rule all stay as they are.

Cu is a private helper that returns the given culture, or CultureInfo.CurrentCulture when none is passed. The two-letter name forces a reader to scroll up to find out what it does. CultureOrCurrent describes exactly that. Because it is private, the only call sites to update are inside this class: DateText(DateTime), TimeText, WeekdayName, DayName, DayShortName and DayLetter. I considered inlining "culture ?? CultureInfo.CurrentCulture" at each call instead. A single named helper keeps the fallback rule in one place, though, and that is better than repeating it six times. I also considered making the parameters default to CurrentCulture, but a default parameter value must be a compile-time constant, so that cannot be done. The public signatures, including the optional CultureInfo? parameters, stay untouched.

The same pass runs through other files. In IcsParser, the parameter called window is really the window start, and isPeriodicRule really means "weekly with a BYDAY list". The reminder label variable and a few view locals get better names too. These are all internal renames with no change in behaviour. For this file, the only thing to verify is that nothing outside the class refers to Cu. It is private, so the compiler will catch any stray reference. It is still worth a quick search in case a partial class or some reflection-based use exists, though that is probably not the case.

For edge cases, there is nothing new to reason about, because the control flow is the same. Still, the existing behaviour should stay covered. A day before the anchor returns an empty list. A Once schedule produces a window only on the anchor day. Weekly matches on the anchor's day of week. Custom produces one window per slot for that weekday index. NextRun ignores a window that starts exactly at "after". DayLetter still returns "?" when the culture's abbreviation is empty, and uppercases using the resolved culture.

Tests should lock down these outputs, not the names. WindowsStartingOn should return the same windows for each Repeat mode around the anchor. NextRun should pick the earliest strictly-later start across a week boundary. DateText and TimeText should format the same way with an explicit culture and with a null culture that falls back to the current one. If those pass before and after the rename, the cleanup is correct.